Moving items sometimes circle their target forever instead of arriving. When an item is close to its target but facing the wrong way, its limited turning rate keeps it orbiting. Items should reliably reach their target from any approach angle and trigger arrival.

Each frame the item turns toward its target by at most 2 degrees, handling the wrap at 0/360. Steering is skipped once `moveVec.magnitude` drops to 0.1 or below. The comment describes the cutoff as within 0.1 of the target. A 0.1 step with a 2 degree turn limit gives a turning circle of radius 0.1 / (2° in radians), about 2.86. Inside that radius, if the item is heading sideways, it cannot bend tightly enough to close the distance. It ends up orbiting the target and never gets within 0.1, so the arrival check below never fires.

I will tie the cutoff to the turning radius instead of the step size. I am writing it as `0.1f / (2.0f * Mathf.Deg2Rad)` so the link to the step and the turn limit stays visible. Within that radius steering is skipped, which probably lets the item head straight in; I still need to confirm that the non-steering path points it at the target. The two angle-gap tests and the wrap handling stay as they are.

A test should place an item within about 2.86 of its target, facing perpendicular to it. It should check that the item arrives within a bounded number of frames rather than circling. A second test should check that a distant approach still turns gradually.